The client and server networking classes both hold a `UDPManager`, but the field names don't match what it does. On the client it is `udpoutsock` even though it also receives. On the server it is `udpInSock` even though it also sends. The names mislead anyone reading the multiplayer code. Both sides should use one consistent name that describes the object's actual role, with no change in behaviour.

In the client class, `udpoutsock` holds a `UDPManager`. It is created and pointed at the server with `Client(SERVER_IP, SERVER_PORT)`, then used by both `PureSendFast`, which calls `Send`, and `PureUDPReceive`, which calls `Receive`. Its socket is closed during shutdown. The server class has the mirror problem: `udpInSock` is set up with `Server(SERVER_PORT)`, read in `PureUDPReceive`, used for `SendTo` when a client has completed the UDP handshake, and closed in two shutdown paths. Neither name fits, because each object handles both directions. The "sock" suffix also hides that the field is a manager wrapping a `socket`, not the socket itself.

I'll rename both fields to `udpManager`. It matches the type and reads the same on both sides. Splitting the fields into separate in and out objects would also make the names accurate, but that changes behaviour, and the one object is deliberately bidirectional. The fields are private, so the rename stays inside each class. I still want to search the project for any other references to the old names, including reflection or serialized data. No logic changes, so the check is simply that the code compiles and a client and server still connect, exchange UDP traffic, and shut down cleanly.